Validation issues carry an InvariantMessage field, which is supposed to hold the culture-neutral text of the message so it can be logged and compared the same way on any machine. When the current UI culture is not invariant, that field is filled from the resource manager without naming a culture, so it picks up whatever culture the lookup defaults to. That is usually a localized string, not the invariant one. The result is that InvariantMessage can end up identical to the localized Message. It should always hold the invariant-culture text, whatever culture the process runs under.

Each factory in this file builds a ValidationIssue and then checks the resource class's Culture with IsInvariantUICulture(). If that culture is not invariant, it sets InvariantMessage by calling ResourceManager.GetString with only the resource key, for example "PleaseProvideTheStateResultFolderPath" or "TheMaximumBatchImportMustBeBetweenXY". The single-argument GetString resolves against the current UI culture. So on exactly the path where the culture is known to be non-invariant, we fetch the localized string and label it invariant. The guard and the lookup disagree with each other, and that is the bug.

The fix that fits is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at each site. That makes the lookup fall through to the neutral resources. I considered temporarily switching the thread culture or the resource class's Culture property. That is global mutable state and a poor fit for code that may run concurrently. I keep the explicit culture argument local to the call, fully qualified to match the existing style of global:: references, and the existing IsInvariantUICulture guard stays as it is.

These four sites are parameterless, so GetString's null-for-missing-key behaviour still holds, and no Format call is involved that could throw. The same pattern appears in sibling validation files, both the issue-style and entity-style factories, and they all need the same argument so the behaviour is consistent. Other generated factories that format with parameters probably need a look for the same culture mistake.

A test should set the UI culture, or the resource class's Culture, to a non-invariant culture that has a satellite translation. It should then create one of these issues and assert two things: InvariantMessage equals the neutral resource text, and it differs from Message. A second test should check that InvariantMessage stays unset when the culture is already invariant.